The import sync guide wires its sync manager's progress and completion events to the handlers written for the export flow. So while an import runs, sub-progress, main progress and completion are handled by export code. That probably means the wrong status text, progress display or follow-up step during and after an import. Every place in the guide that creates a sync manager should send these three events to import-specific handling, so users see correct feedback and the guide finishes its import steps properly.

The guide creates a new SyncManager over ndFolder in three places. One is the initial setup. Another is the step reset that hides pnl_Step_2. The third is the reconnect path, which subscribes Mobile_DisConnected to ndMobile.Disconnect. Each time it attaches SyncSubProgress, SyncMainProgress and SyncMainCompleted to ExportSubProgress, ExportMainProgress and ExportCompleted. In an import guide, those names point at the export side of the workflow. The wiring was probably carried over from an export counterpart and never retargeted, so import runs report through export logic.

The fix is to point all three events at ImportSubProgress, ImportMainProgress and ImportCompleted at every creation site. I could rename or reuse the existing Export handlers instead. But the names would then mislead, and anything else relying on export behaviour would silently change. I could also fold the three sites into one wiring helper, which the repetition invites. That reshapes the class for what is really a retargeting fix, so I keep each site as it is and change only the handler targets.

Ordering matters. The comment in the first site says the handlers must be attached before SwitchViewPanel runs, or the first updates are lost. The other sites likewise attach before SwitchViewPanel is called, so I keep the subscriptions where they are and only swap the methods. The import handlers must exist with signatures matching EventHandler<SyncProgressEventArgs> and EventHandler<SyncCompletedEventArgs>. I still need to check whether they are already defined here or have to be written. Once nothing subscribes the Export handlers, I should look at whether they are still used elsewhere or can go.

A test should build the guide through each of the three paths, raise each of the three sync events on the resulting SyncManager, and assert that only the import handling runs. It should check that import-specific progress and completion state updates and that export-specific state does not. It should also confirm that an update raised right after construction, before any user action, is still picked up, which pins the attach-before-SwitchViewPanel ordering.